Two behaviours of the stability search have no tests, so a regression in either would go unnoticed. When grid moving is on for an Uplift-Van search, the search should be able to move its tangent lines beyond the given range, bounded by the allowed number of grid moves, and should find a lower safety factor. In the genetic free-plane search, a Spencer plane point that has to be forced into place should land in the same position each time the same genes are read. I want tests that pin both behaviours down.

Grid moving and the Spencer free-plane genome are both exercised only indirectly today. For Uplift-Van, the model carries MoveGrid and NumberOfGridMoves, and the tangent lines come from SlipPlaneUpliftVan.SlipPlaneTangentLine, which the example helper SetTangentLine fills. What I care about is that the tangent lines take part in the grid move, and not just the circle centres. With tangent lines running from -3.5 down to -4.5, I expect the minimum to sit on the lowest line. That boundary position is exactly where a moving grid should push further down.

The first test takes a small helper that builds the dike, sets the piezometric-line option, applies the move settings and tangent lines, runs StabilityCalculation and returns the SlidingDualCircle minimum. Three runs pin the behaviour. Without moving, the tangent line should be -4.5. With moving on but zero moves, the safety factor should equal the unmoved one, so the move count really bounds the search. With 50 moves, the tangent line should end below -4.6 and the safety factor should be lower. I use a bound rather than an exact tangent value, because the step size of the move is the calculation's business and an exact value would make the test brittle. I include the tangent value in the failure message so a failure is easy to read.

The second test is about CreateSlipPoints in GeneticAlgorithmFreePlaneCalculation. It builds the Spencer plane by interpolating each point between an outer and an inner slip plane, driven by the genes. I set up planes where the third point runs from x 40 on the outer plane to x 50 on the inner one, while the second runs from 36 to 44. Some gene values then put the third point left of the second, and it has to be forced back into order. The two genomes I use are chosen to hit that situation from both sides, with a low gene on one point and a high gene on the other. The property I want is that reading the same genome twice gives the same plane. Any corrected position must not depend on state left over from an earlier call.

I compare X and Y separately, rounded to six decimals, so tiny floating differences don't cause failures while a real shift in a forced point still does. I also need a using for System, for Func and Math. I'm not changing the calculation code here. If either test fails, that points at the code path to look at next, probably the grid-move logic for tangent lines or the ordering correction in CreateSlipPoints.